When the register maps load at startup, the register definition files (including the ADP1051.bin file under Restricted\Registers) stay open afterwards. That can block rereading or replacing those files and leaks file handles. After loading finishes, each file should be released.

The register-map loading routines each open a StreamReader, walk the file line by line with ReadLine until it runs out, and then leave the Sub without closing the reader. In the first routine there are two of them: SR, which reads the first map, and NR, which reads ADP1051.bin built from Application.StartupPath. Load_SFReg_Map also reads through an SR that it never closes. Each handle stays open until the garbage collector happens to finalize the underlying file handle, so another open of the same file, or an external edit, can fail at unpredictable times.

The smallest fix is to call Close on each reader right after its read loop ends, which keeps the structure of these routines as it is. Wrapping each reader in a Using block would also release the file when an exception is thrown partway through. Explicit Close calls do not cover that case, so the exception path probably still deserves a look. Load_OTWReg_Map and any other loaders in this module probably follow the same pattern and should be checked too. A test should load the maps and then open each file again with exclusive access, or load twice in a row, and confirm neither step fails.